The export-verification checks use vague or numbered names for the sampled pixels and fixtures, such as MeioDoArrasto and MeioDoArrasto2, mDois and mTres, noComposto3, and ip. Rename them so each name says what it refers to, without changing what the checks test.

In the verification that checks the pen drag, two sample points are read: MeioDoArrasto at (80, 140) and MeioDoArrasto2 at (120, 140). Their messages already call them the first and second stretch, "primeiro trecho" and "segundo trecho". ForaDoArrasto at (100, 140) sits between them. Naming them after the stretch they sample, MeioDoPrimeiroTrecho and MeioDoSegundoTrecho, makes the name match the message and removes the bare "2". The coordinates stay as they are, so the checks do the same thing.

The same clean-up applies elsewhere in the shared partial class. In the multi-monitor check, mDois and mTres become monitor2K and monitor4K, and their results become noComposto2K and noComposto4K, matching the "(2K)" and "(4K)" in the messages. In the contour loop, the neighbour variable ip is renamed to pe. This is purely a rename, so every reference has to be updated together. The build catches any that are missed, and the existing verification run should pass unchanged.